Code that talks to the ATOL fiscal driver cannot call driver methods by name in a natural way, because the driver object is exposed with no usable type. We want internal callers to call the driver directly and still read driver constants by name without regressions.

Today `AtolFptr10Service.Fptr` is typed as plain `object`. It throws `InvalidOperationException` when `_fptr` is null. Every call into the COM driver therefore has to go through reflection or a helper layer. I want to expose it as `dynamic` so internal code can call driver members directly through late binding. A separate helper namespace then probably becomes unnecessary. Another file already drops its `using` for `EvvoDex.Services.Fptr`, and the remaining references to that namespace still need a look.

The risk is in the constant-reading code. It calls `Fptr.GetType().InvokeMember(...)` and passes `Fptr` as the target. Once `Fptr` is `dynamic`, `GetType()` would be bound at runtime against the COM object rather than statically as `System.Object.GetType`. The whole expression would also become dynamic. So I copy `Fptr` into a local typed as `object` first, then use that for both the type lookup and the target. The binding flags and the exception handling stay the same.

Tests should pin down two things. Constants still resolve by name through the field/property path. Accessing `Fptr` before connecting still throws the same message.